The access-control UI tests are weak and hard to debug. When something fails inside a dialog, the rethrown exception loses the stack trace from where it really broke. The menu walk and the download test depend on the controller staying selected in the device list after it is added, which can silently stop being true. The download check only counts four success lines instead of checking what actually succeeded. The door-employee check may look at an empty employee grid. Bare assertion failures also do not say which one failed. The tests should exercise the real user path and fail clearly.

WithDialog runs the outer action and waits for a form of type T. When one appears, it runs the work inside that form's own message loop, catches any exception into a local, closes the form, and rethrows afterwards with `throw error`. Rethrowing a stored exception object that way replaces its stack trace with the rethrow site. A failure deep inside a dialog handler then points at WithDialog, which tells me nothing. I'll capture it with ExceptionDispatchInfo.Capture and call Throw on it, which keeps the original trace. The System.Reflection using is probably no longer needed here, and System.Runtime.ExceptionServices takes its place.

AddController currently ends by marking the new controller's row selected in lvDevice, and callers rely on that. The menu test, though, double-clicks every tagged node of tvMenu in turn. Each of those opens and closes a form, and any of them may reload or clear the device list. After the first node, the selection the later nodes rely on is probably gone, so they run with nothing selected and pass or fail for the wrong reason. So I'll move the selection into its own helper, Select(ac, id), which ticks only the row whose second column matches the id, the way a user clicks it. The menu loop calls it before every node, and the download test calls it once before inserting its data. For that, the menu test has to keep the id that AddController returns, which it currently discards. AddController still returns the id and still asserts that saving showed nothing.

The download test now only checks that four lines of lvMess contain Resource1.publicSuccess. Four unrelated successes, or the right count in the wrong order, would pass. I know exactly what it should report for the rows I insert: the connection to the controller, then the holiday, door 1, and the permission for user 7, each prefixed with the bracketed device id. The first field of each line, up to the first space, is probably a timestamp that changes between runs. So I'll drop everything up to the first space and compare the whole sequence: "[id]" plus publicConnectSuccess, then "->假日 ", "->门1 " and "->用户权限7 ", each followed by publicSuccess. The texts need to match what the form really writes, so I should confirm them against the download code.

In the door test, frmEmployee's dgvEmployee is probably filled only once a department is picked in tvDepart. Without that, `employee` stays false however the data looks. I'll select the root node of tvDepart first, as a user would. The current match also calls Value.ToString() on each EmpID cell, which throws a NullReferenceException on any empty cell. Comparing with Equals(value, "D" + id) avoids that.

The last two checks are `Assert.True(device)` and `Assert.True(employee)`. When one fails, the output does not say which. I'll add a short message to each, "device list" and "employees", so a failure names itself.

Edge cases. Select deselects every other row as well as selecting the target, so rows left over from other tests sharing the database cannot stay selected. The Substring after IndexOf(' ') assumes each line contains a space; if one does not, IndexOf gives -1 and the whole line is kept, which fails the comparison plainly rather than crashing. What these tests should lock in: every menu node opens its form with the controller selected; the download reports exactly those four results in that order; and the door dialog's employee picker lists the new employee once the root department is chosen.